Two endings-related bugs need fixing. First, when the last game is left undone and the bad end's credits play, ghosts met during this play are not reported as newly cleared in the achievement analytics, even though the other endings report them. Second, on the first-day school road after the best end, dragging the scene slightly backwards past its starting angle wrongly sets off the sakura horror event. Both skew what players see and what gets recorded.

The bad-end test already sets ghosts "1" and "14" and checks the 16% rate event, but it never checks the per-ghost `Achievement/Clear/No:` events. I expect the bad-end credit path either skips that reporting or compares against a stale "before" ghost dictionary. To pin this down properly, the test should first snapshot the before-dictionary with `Data.SetBeforeDic`, as a return to the title after an earlier ending would. Then only ghosts met afterwards count as new, and `Achievement/Clear/No:1` must appear. The fix probably means having the bad-end credits run the same new-ghost comparison the other endings use. I still need to check how those endings do it.

For the sakura case, the current test runs `Next (4)` and then a large negative drag. A small positive drag of 50 pixels moves the view a few degrees back across 0. The angle likely wraps to near 360 and reads as a large turn, which trips `FLG_HORROR_SAKURA`. I want the rotation check to treat the crossing as a small backward move, so the flag stays false after that drag and only the real forward drag triggers it.